The defrag agent socket client misbehaves around reconnects and teardown. After Disconnect, the init-sequence tracker is left null, so anything that records or checks initial responses afterwards can fail with a null reference. Calling Connect while a socket is already open leaves the old socket open when the new one replaces it. SendMessageToDefragAgent can also crash if another thread disconnects between its checks and the send. Connect and Disconnect should be repeatable in any order, and sending should simply return false rather than throw when the connection goes away.

Right now Disconnect sets `_initSequence` to null and clears `_IsInitSequenceCompleted`, but the field starts out as a fresh `InitSequence` and Connect replaces it. So the object is valid in every state except after a disconnect. Any code that records which initial responses have arrived probably dereferences the field without a null check, so I'd rather keep the invariant that it is never null. Disconnect should put a new empty `InitSequence` there. A reset then means the same thing as a new connection, and the doc comment needs to say that both replace it.

Connect overwrites `_socketDefrag` with whatever `RegisterSocket.Connect` returns, and it never closes a socket that is already there. That old socket is lost without being closed and may keep receiving callbacks. Inside the existing lock, I'll call `Disconnect()` on the old socket before replacing it. This means the old socket is closed even if `RegisterSocket.Connect` returns null. The comment about leaving the previous init state as it was still holds, because that early return happens before any init state is touched. It's worth checking that the socket's own Disconnect doesn't call back into this class and try to take `_lock` on another thread, since that could deadlock.

SendMessageToDefragAgent takes no lock. It reads `_socketDefrag` three times, so a Disconnect in between can null the field after the checks pass. I'll read the field once into a local and use only that local. Adding the lock here instead would hold it during socket I/O, which I'd rather avoid. Sending on a socket that has just been closed may still throw from inside SendMessage, and that needs a look. Tests should cover Disconnect then Connect with init tracking still working, calling Connect twice and checking the first socket gets closed, and sending after Disconnect returning false.